The LI24 input calibration wizard test gets past the protection-code step with a helper and never checks what happens when the code is wrong. If the wizard started accepting a wrong code, or stopped showing that the code is wrong, nothing would catch it. The test should prove that a wrong code is refused and flagged, and that the correct code still leads on to writing both trim points.

Today `Li24WizardWritesBothTrimPoints` starts its driver with `PassProtection()`. That helper probably just fills in the expected code and moves on. After that the test writes the 1.5 and 80 trim points and waits until registers 202 and 203 hold non-zero values. The protection step is only a hurdle here, not something the test checks. I want this test to cover the rejection path too, and I'll rename it to say so. I'll build the driver inline rather than change `PassProtection`, since other tests probably rely on that helper as it is.

The sequence waits until `captchaTextBox` exists. It records the current step object, types "WRONG" and clicks `btnNext`. The next wait condition is the box turning `Color.LightPink`, not a fixed pause, because the feedback arrives through the message pump. Then I assert with `Assert.Same` that the current step is still the same object, so I know the wizard really did not advance. Only after that do I put the proper code in and call `Next()`. The two trim-point writes and the final `btnNext` stay exactly as they are, so the rest of the test still checks the stored values.